Across the codebase, the texture catalog on the game session is reached through accessors with unreadable short names. ItemFactory calls one of them, bX(), to fetch the item icon list. Other code calls aU(), am(), B() and others. Nobody reading item creation can tell what bX() returns or why indexing it by an icon index in the 0–99 range or by a primary item's Charges makes sense. I want these accessors to have descriptive names so the code is readable. Item generation and combining must behave exactly as before, and every caller needs to be updated consistently.

In ItemFactory, four paths pick an item icon by indexing the array returned by GameSession.GetInstance().textures.bX(). Three of them roll an index with Rng.Next(0, 100). A comment already notes that the list therefore needs at least 100 entries. The combine path uses primary.Icon when it is not null. Otherwise it falls back to indexing the list with primary.Charges. The name bX gives no hint that this is the item icon texture list. Several callers elsewhere index the same list with item.Quantity when building LootBeacon drops, so the accessor is shared widely.

I'm renaming the catalog accessors to descriptive names and not wrapping them in new helpers. This keeps the call shape identical except for IconFrames and stays a pure rename. bX becomes GetTextureList, aU becomes GetSprite20, am becomes GetSprite06, B becomes LoadTexture, and cT becomes an IconFrames property. ArtCatalog.cH also becomes GetStripLayout. I'm not adding bounds checks or changing indexing here. The 0–99 roll and the Charges and Quantity lookups keep exactly the same semantics. Any out-of-range risk is unchanged, and it belongs in a separate change if it matters. The null-coalescing fallback in the combine path also stays as it is.

Every call site of the old names has to move together, or the build breaks. That includes the renderer's projectile textures, the loot drop code, the tooltip, HUD and menu glyph lookups, and the map markers. I'll search the whole project for each old name, because further files are affected. A test should check that item creation still returns an icon taken from the texture list at the rolled index. It should also check that combining still prefers primary.Icon and falls back to the list entry at primary.Charges.